Gun types are passed around as bare numbers: 0 for the pistol, 1 for the MP5, 2 for the shotgun. The player controller, game manager, shots, enemies and body parts each repeat these literals. Readers have to guess their meaning, and a renumbering could silently break shotgun-specific behaviour. Gun identities should be named in one shared place.

Right now the number keys in PlayerController call switchGun with 0, 1 and 2. GameManager starts and resets currentGun at 0, checks 1 and 2 in AddGun, and removes 0 from listGuns in LoadScene. ShotCircleController, BodyPartMaskController and EnemyMonkController1 all test gunType == 2 to mean the shotgun. Doc comments explain these numbers in prose, which shows the literals don't explain themselves. I'll define public constants GUN_PISTOL, GUN_MP5 and GUN_SHOTGUN on PlayerController, since it owns currentGunType and listGuns, and reference them everywhere. An enum would read better, but gunType and listGuns are int throughout, and switching types would touch signatures and stored lists. Int constants keep every value identical.

The values have to stay 0, 1 and 2 so nothing changes at runtime. That covers key-to-gun mapping, pistol removal on scene load, shotgun scaling, push distance and the 1.5 times monk damage. I'll also reword the comments that cite the numbers. I'd like a quick check that pressing 1, 2 and 3 still selects the same guns, and that shotgun hits still deal the extra damage.